Several of the POA pay-in screens ignore what the user picks. Printing the pay-in slip always gives one copy, whatever copy count is asked for. The company pick list shows firms from the multi-company table, when it should show the scrips traded on the chosen date, searched by code or, with angle selection 1, by name, by start text and by contained text. The pay-in instruction list drops physical settlements and ignores the chosen DP and scrip filter. So the wrong rows get listed or printed. Each of these inputs should be honoured.

Today `getDospoatomarketinstruction` receives `tncopies` but never uses it. It calls `Slip`, and `Slip` hands `PrintFile` the data, file name, type, default name, a null and `outputType`, and nothing about copies. The user's copy count is lost before printing starts. The fix is to give `Slip` an optional `copies` parameter that defaults to 1, so other callers keep their behaviour, and to forward it to `PrintFile`. As I read it, `PrintFile` takes another optional argument before the copy count, so I pass null in that slot. I still need to check that parameter order against `PrintFile` itself before relying on it.

`getcompaylist` is the clearest mismatch. It takes an angle selection, a transaction date and main and sub strings, but it queries `multicompany` for firm names containing the main string, and it ignores the date, the angle and the sub string. The caller wants a company pick list, meaning scrips, so I will return scrip code, name, ISIN and exchange from `scripmaster`. Only scrips with a trade for the user's firm on that date qualify. Angle 1 searches and sorts by `scripname`, and anything else uses `scripcode`. The key must start with main and contain sub. With null or empty strings, `:m || '%'` and `'%' || :s || '%'` match everything, so an empty search lists every scrip traded that day. One thing to keep in mind: `%` or `_` typed by the user act as wildcards under ILIKE. The column name is spliced into the SQL, but only from a fixed choice of two, while the values stay as parameters.

In `poatomarketinstruction`, the settlement list is built from only the cash and demat filters, joined by hand with spaces stripped. `tcPhysicalsettlementfilter` is silently dropped. Rather than repeat that join here, I will use `bllTransactionDeletion.Keys` with all three filters. That helper is probably the shared way of joining and cleaning comma lists, and the neighbouring changes use it the same way, for example for contract clients and the bentransfer shares. Using it keeps `:setl` in the form that `bllTransactionDeletion.SettlementIn` expects.

The same method also ignores `tcDpid` and `tcScripfilter`. I will add `(:dp = '' OR a.dpid = :dp)`, which mirrors how `Slip` already filters by DP. I will also add a scrip condition that uses `string_to_array` on the cleaned scrip list. Null or empty inputs become '', which means no filter, so existing calls that pass nothing still return the same rows. The DP condition sits on the default POA account, the one the query already joins on.

Other changes go along with this. The summaries of `getcompaylist` and `poatomarketinstruction` should describe the new filtering. Callers of `Slip` need no edits because `copies` is optional. Whatever UI calls `getcompaylist` may expect the old firm columns, so its column binding probably needs a look.

Tests should pin down several things. A copy count of 3 passed to `getDospoatomarketinstruction` must reach `PrintFile`, and calls that give no count must still print one copy. The company list must include only scrips traded by the firm on the date, must filter and order by name under angle 1 and by code otherwise, and must return all traded scrips when main and sub are empty. The instruction list must include sales in a physical settlement, must exclude accounts on another DP when a DP is given, and must keep only listed scrips when a scrip filter is set. With both filters blank, it must return the same rows as before.